The file-size formatting helper and several window and search controls carry explicit casts that do nothing: conversions to long on values that probably already are long, IntPtr wrappers around integer literals, and an int? cast inside a conditional. They clutter the code and are probably flagged as redundant. I want them cleaned out, with displayed sizes, window messages and parsing behaving exactly as they do now.

In the size formatter, each branch calls ConvertToString with (long)fileSize, (long)kilobyte, (long)megabyte or (long)gigabyte. The derived values come from integer division by 1024: kilobyte of fileSize, megabyte of kilobyte, and gigabyte of megabyte. The remainder arguments, kilobyte % 1024 and megabyte % 1024, are already passed without a cast, which suggests the parameter takes the operand type as it is. If fileSize is long, every one of those casts is a no-op. I still need to confirm the declared type of fileSize and the ConvertToString overloads. If fileSize were a floating type, or if another overload exists, dropping the cast could change which method is chosen, or stop the value from being truncated. The same check applies to the other files. Passing plain int values where IntPtr is expected depends on the nint conversions, and dropping (int?)null depends on target-typed conditionals. Both need the project's C# language version to support them.

I am removing only the casts and changing no logic. A test should pin the formatter's output at the unit boundaries: a value below 1024 shows bytes, a whole kilobyte shows "1 KB", and 1536 KB shows "1,5 MB", as the comment describes. It should also cover a gigabyte value. ParsedLevel should still return null for text that is not a whole number.